The JSON-wrapper model classes in EvteTo.Bindings.Nsx.Policy.Model compare their raw text case-insensitively in Equals, but GetHashCode hashes case-sensitively. Two wrappers can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should agree with hashing and treat differently cased values as distinct.

Each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case are equal but can hash differently, breaking the Equals/GetHashCode contract. JSON string values are case-significant anyway, so ignoring case is also semantically wrong. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality semantics, so I'm switching Equals to StringComparison.Ordinal instead, which matches the default string hash.

The comparison stays textual. Whitespace and key-order differences still make objects unequal, and a parsed input's indented ToJson rarely matches compact text. I'll drop the comments about case, and some of the comments that say so go with them. GetHashCode still throws NullReferenceException for a null _jsonString, so that note stays in some wrappers. Every sibling wrapper needs the same edit. Tests should pin three things: differently cased payloads are unequal, identical text is equal with equal hashes, and null input returns false.